The complex-to-double copy helpers in the DSP library cast pointers to void* before calling memcpy. These casts add noise, and analyzers probably flag them as redundant. The calls should read cleanly with no casts and with exactly the same copying behavior.

In both copy paths, the source and destination are already typed as double* before the copy. In one path the source is a Complex buffer cast to double* at sourceOffset. In the other, the destination is cast to double* at destOffset. Each path then calls memcpy with explicit (void*) casts on pD and pS. Those casts add nothing: memcpy probably takes void* parameters, and C# converts any pointer type to void* implicitly, so the arguments convert without help. I am dropping only the redundant casts. I am keeping the double* casts on the Complex buffers, because the offset arithmetic depends on the pointer type. The comments say offsets count Complex elements on one side and doubles on the other.

This is purely cosmetic. nBytesToCopy and the pointer values stay the same, so no behavior changes. I should check that the memcpy declaration really takes void*. If it takes IntPtr or something else, removing the cast would not compile. Other files are probably getting the same cleanup. Existing tests that copy complex data to doubles and back should still pass unchanged.